The dressing screen's three button handlers each spawn three clones (dresses, hats or shoes) and store them in the clone fields. Every spawn call carries an "as GameObject" cast that adds nothing when the prefab fields are already GameObjects. The casts clutter nine nearly identical lines. They could also hide a real mismatch: the clone would come back null and only fail later, when its parent is set. The spawning code should read cleanly and keep the exact same behaviour. Buttons should still replace the earlier set and parent the new clones under the matching container.

Each handler first destroys the previous three clones. It then calls Instantiate on a prefab (dress1–3, hat1–3 or sho1–3) at the position of emp1, emp2 or emp3, using this object's rotation. It casts the result with "as GameObject" and reparents it under cloneofdress, cloneofhat or cloneofshoes. The comment above the dress block says the point of destroying first is that the static fields always refer to the clones currently on screen. None of that logic needs to change. Only the cast is in question.

Unity's Instantiate has a generic overload that returns the same type as the original passed in. If the prefab fields are declared as GameObject, which is probably the case, the call already yields a GameObject and the "as" cast is a no-op. The cast is also less helpful than it looks. If the type were ever wrong, "as" would quietly produce null. The failure would then show up three lines later as a null reference on transform.parent, not at compile time. Dropping the cast lets the compiler check the types directly. I prefer this to switching to a hard cast, because a hard cast would still compile against a wider type and only fail at runtime.

The edge case is the declarations themselves. I still need to look at how dress1 through sho3 and clone1 through clone9 are declared. If any prefab field is typed as UnityEngine.Object, or a clone field as something narrower than the return type, removing the cast breaks compilation. In that case the field type should be corrected to GameObject, not the cast kept. Assuming the declarations are GameObject throughout, all nine calls change the same way and nothing else in the file or project needs touching. Destroy on a null clone at first press behaves exactly as before, since that part is untouched.

This is a pure cleanup, so the check is behavioural equivalence. The project should compile cleanly. Pressing each of the dress, hat and shoe buttons should spawn three objects at the emp positions, parented under the right container. Pressing the same button twice should still leave exactly three clones of that kind, with the fields pointing at the visible ones.